The report row styles have muddled names such as Normal, Data, Group, BoldLeft and StyleTableHeader, which say little about which kind of report row each one is for. Each name should state the row's role, and every report, including this invalid-entries report, must render exactly as it does today.

This report writes the localized InvalidEntries title with AsRepRowStyle.StyleTableHeader. It then defines the "InValidAccCorrsPair" table, with its account debit and credit columns, and adds that table's column header. The enum members are being renamed to role-based names across the reports: Normal becomes StringRow, Data becomes TableRow, and Group and BoldLeft become CaptionRow. In step with that, StyleTableHeader becomes TableColumnsHeader. Once the old member is gone, this call no longer compiles, so it has to move to the new name.

I could switch the title to CaptionRow, since the line works as a caption. But that could change its font or weight, and this work is a rename, not a visual change. So I map it one-to-one to TableColumnsHeader and keep whatever the renderer does now. Other reports that still use the old members probably need the same rename. A search for the old names across the project should confirm that none remain. A check should pin down that the report builds and that the title line looks the same as before.